The runtime's "implemented exports" sets and the jump-table analyzer's optional independent-entries parameter are all typed as read-only set interfaces. That interface is probably not available on every target framework or consumer the project needs to support, which blocks the build or leaves callers unable to pass their sets. These signatures should use a set interface that is universally available, without changing which ordinals each service reports as implemented or how NeJumpTableAnalyzer.Analyze treats independent entries.

Each Win16 task service exposes a static Implemented property typed as IReadOnlySet<string>. These include the kernel services, lifecycle, GUI, graphics, instances, window host, modules, WEP, profiles, files, system and resources. NeJumpTableAnalyzer.Analyze also takes an optional IReadOnlySet<NeBinaryAddress>. Every backing value is a HashSet, built from a literal or from ToHashSet with StringComparer.Ordinal, so nothing depends on the read-only interface itself. I'm fairly sure the trouble is that IReadOnlySet does not exist on an older target this code must build for. HashSet already implements ISet, so retyping the declarations to ISet fixes the build while keeping the same instances, contents and comparers.

I considered IReadOnlyCollection or IEnumerable instead. The problem is that consumers probably call Contains on these sets to decide dispatch, and ISet keeps that O(1) lookup without a cast. The cost is that ISet exposes Add and Remove on static shared state. I still need to check that no caller mutates an Implemented set, because a stray Add would silently change dispatch for every task. The analyzer parameter stays nullable with a null default, so existing callers that omit it keep working. Callers that pass a HashSet also still compile, but any that pass some other IReadOnlySet implementation need a look. Other files that consume or union these sets probably need their parameter or local types adjusted too.

Tests should pin down that each Implemented set holds exactly its current ordinals, for example "KERNEL.#5" and "USER.#471" in the kernel services. They should also confirm the sets stay case-sensitive where an ordinal comparer is given. For Analyze, the tests should check that the result is the same with null and with an explicit set of independent entries.